Several loops in this class that walk over `_state.bubbles` use confusing loop variables. `i` holds the element count and `a` is the running index, which inverts the usual convention and makes the loops easy to misread or break later. The loops are in the intro display animation, the blast/meca sorting, the realtime release path and the debug gizmo drawing. They should read conventionally, with identical behaviour: each bubble is visited once, in order, with the count taken once before the loop starts.

Every loop over `_state.bubbles` in this class has the same form: it declares `i = _state.bubbles.count` and `a = 0`, tests `a < i`, and indexes with `a`. The logic is correct. But anyone reading `i` assumes it is the index, so the code invites mistakes such as writing `_state.bubbles[i]`, which would go out of range. The loops are in the intro animation setup that calls `InitDisplayAnim`, in the pass that splits bubbles into the `blast` and `mecas` lists, in the realtime cleanup that casts to `MemoryManagement.UnityPoolObject` and calls `Release` before `Clear`, and in the gizmo drawing guarded by `_debugGizmos`.

I want to rename the variables to `count` and `i` and keep the cached-count form. I could switch to `foreach`, or read `_state.bubbles.count` in the condition on each pass, but either might change behaviour. It is unclear whether the collection's enumerator allocates, or whether anything changes the collection inside a loop body. Caching the count once keeps the current semantics exactly. So if the collection changed during iteration, the result would be the same as it is now.

This is a rename only, so nothing else needs to change, and I should apply it the same way to all four sites. A test does not need new assertions. Existing behaviour should hold: every bubble gets `InitDisplayAnim` exactly once, blast-type bubbles end up in `blast`, and in realtime mode every pooled bubble is released before the list is cleared.